Several test classes repeat the same setup and reflection helpers. The print tests spell out the whole "new YS1700 project in programmable mode with a module program" sequence inline in at least two tests. The module tests keep their own private copies of that sequence and of the reflection helpers. This duplication makes the setup drift-prone and tedious to fix when the host's New/System data flow changes. We want one shared definition that every test class uses.

Today `TestModuleProgramPrintsItsPagesWithControlBlocks` and `TestModuleProgramErrorListPrintsHeadingOnEveryPage` each build the project by hand. Each gets the main window from `Host.Configuration()` and clicks `NewToolStripMenuItem`. Each then finds the `SystemdataForm` and sets `ComboBoxControllermode` to `ProgramableMode` and `ComboBoxProgType` to `Modules`. Finally each queues a `Dialogs.Answer()` and presses `ButtonOK`, pumping events between steps. `ModuleTests` already has exactly this as a private `NewModuleProject`, next to private `Ctl`, `Field`, `CallOn`, `Child` and the `Any` binding flags. The copies exist only because those helpers are private to one class.

I am moving them into the shared steps module so every test class can call them without qualification. In the print tests, each of the two setups then becomes a single call to `NewModuleProject()`, and the rest of each test stays as it is. That includes the `ShowModuleProgramForm` call and the lookup of `ControlerModeForm`, which could later use `Child`. Making the helpers shared also means dropping the private copies in `ModuleTests`. Otherwise the module tests would carry two definitions of the same names.

The behaviour has to stay identical: the same controller mode, the same program type, and the same single queued answer for the dialog the OK button raises. Otherwise the print tests would meet an unanswered message box. No new test is needed. The existing print and module tests should pass unchanged, which shows the shared setup still produces the same project. I should probably also check that nothing else defined a conflicting `Child` or `Field`.